The player entity and several nearby classes are full of casts, parentheses and temporaries that do nothing: ints cast to float right before being added to a float literal, alpha values divided by 1 or 1.0f, a loop index copied into a local, a vector rebuilt from its own components, and a window title read into a variable that is never used. This noise makes the tile-to-pixel arithmetic and the colour/alpha handling harder to read and review. I want these redundancies cleaned out so the code reads plainly, while game behaviour stays exactly as it is.

The player entity turns tile coordinates into pixel positions in several places: the XTile and YTile setters, the constructor, both undo and redo paths, and the move tween target. Each one writes something like ((float)value + 0.5f) * Global.TILE_SIZE + ZeroShift. The explicit cast adds nothing, because an int added to 0.5f is already promoted to float under C#'s numeric rules. The same pattern appears in the game-object constructor in another class. I want to drop the cast and the extra parentheses everywhere, so each of these expressions is just (x + 0.5f) * TILE_SIZE + shift. The result is identical.

In the animation setup loop, currentIndex is only a copy of the loop variable i. It is used in plain arithmetic, not captured by a closure, so there is no capture problem that would justify the copy. I can use i directly for both the standing and moving frame indices. The tween lambda casts t to float before calling Math.Linear, and that cast is probably redundant because t should already be a float. I'll confirm the tween delegate's parameter type before removing it. The sprite angle assignments cast Math.Pi / 2 and Math.Pi to float. That only compiles cleanly without the cast if Math.Pi is itself a float constant, so that needs a quick check too.

SetIntialPlayerSpriteDirection is the one place where I have to be careful rather than just strip casts. It computes ratios of int positions to int map sizes, and removing every cast would turn these into integer division that truncates to 0 or 1. My plan is to keep exactly one float cast on each numerator, whether that is position.X, position.Y, or the parenthesised difference, and drop the casts on the denominators. A float divided by an int stays float division, so left, right, up and down keep their fractional values and the direction choice is unchanged.

The same kind of cleanup applies elsewhere. The UI windows set alpha to graphics.Color.A / 1.0f or graphics.Color.A / 1, and since A is a float, both are no-ops, so passing A directly is correct. One window builds a new Vector2 from Scale.X and Scale.Y only to add it to a position, and I can add Scale directly. The text window casts an int expression to float inside a Vector2 constructor, where implicit conversion already happens. The same window reads windowNameText.LabelText into windowName, which the rest of ChangeText appears not to use, so I can drop it once I confirm nothing further down reads it. A doubled parenthesis around an `as` cast in the grid code and an (int) cast on Global.GetRandom can go too, assuming GetRandom returns int, which I'll verify.

The risk here is only compile-type surprises. If any of the assumed types differs from what I expect, the build will flag it, with one exception: the division case. There the build would stay quiet, and the result would be silent integer truncation. That is why I keep a cast on the numerator there deliberately.

For verification, behaviour should be byte-for-byte the same. A test worth pinning is that setting XTile or YTile to n and reading it back yields n with a zero and a nonzero ZeroShift. It should also check that the standing and moving animation frame arrays for each GameColor match their previous values. For the initial sprite direction, a test on an asymmetric map, such as a position near one edge, should confirm that fractional ratios are still used rather than truncated ones, so the chosen angle is unchanged.